The canvas options editor form subscribes to and unsubscribes from the axis options editor model's FormatChanged event through an explicit cast to ElementEditorModelBase. This cast looks redundant and clutters the event wiring. Sibling files have the same kind of leftover casts. The wiring should read cleanly and stay behaviourally identical, so that future readers do not suspect the cast is hiding a type mismatch.

In InitializeEvents and DisposeEvents the form casts CanvasOptionsEditorFormModel.AxisOptionsEditorModel to ElementEditorModelBase before attaching or detaching AxisOptionsEditorModel_FormatChanged. The neighbouring lines already hook DirtyChanged on the same property with no cast. That suggests the property's declared type exposes the events directly, and FormatChanged probably comes from ElementEditorModelBase or an interface it implements. If that holds, the cast adds nothing and can go. I still need to confirm that the declared type of AxisOptionsEditorModel actually exposes FormatChanged with a compatible delegate signature. If FormatChanged is only on an explicitly implemented interface, or is shadowed with "new" on a derived type, removing the cast could bind to a different event or fail to compile. A build plus a check of the member lookup covers both cases.

I am keeping the two edits symmetric so that the same event is subscribed and unsubscribed. If they bound to different events, the handler would leak. This goes along with similar cast removals elsewhere, for example on FeatureManager, CanvasOptionsMap and the Label accesses. A test should open the form, change the axis format, and check that the handler still fires. After disposal, it should check that the handler no longer fires.